In the component-grouping loop, the outer iteration variable is called `component` even though it holds a whole group entry, and the inner items are called `unit`. That makes the code read backwards. I want the names to match what the variables hold so the grouping logic can be followed at a glance, with no change in behaviour.

The loop in GroupComponents walks the entries of `groups` that have a Value count of at least 3. For each one it creates a VizTypeGroup named by the entry's Key. It inserts that group at the index of the first member's ID, moves every member under it with RemoveFromTree and AddNode, and then sorts. The outer variable is named `component`, but it is really a key/list pair describing a group. The actual components are called `unit`. A reader has to work out that `component.Value[0]` is the first component. This is purely a naming problem, so I rename the outer variable to `group` and the inner one to `component`.

Nothing else in the method depends on these names, and the filter, the insert index and the sort stay exactly as they are. Related files are getting similar clarity renames, so this fits that sweep. No new test is needed. Existing grouping tests should still pass unchanged, confirming that groups form only at three or more members and are placed at the first member's position.